A page whose mode is HideOther hides every other shown page when it shows, but those pages stay hidden after it goes away. A loading page shown over the game page closes and leaves the game view blank. The pages that HideOther hid should come back when that page hides, so the earlier screen returns.

Right now the static HideOther walks allPages and calls Hide on every active page other than the one to keep. Nothing records what it hid. Page.Hide only clears isActived and deactivates the gameObject, so once the loading page times out the game page stays inactive. I'll give each page a hiddenPages list, filled in HideOther, and have Hide reactivate those pages. I'm choosing a per-page list over a global stack because the pages can nest. If a page that hid others gets hidden itself, by a later HideOther, it has to keep its list and not bring its pages back. So Hide returns early when another page's hiddenPages contains it. Likewise, when a page is shown again on its own, it has to be removed from every other page's hiddenPages list.

On restore I skip pages whose gameObject is null and pages that are already active, and I copy the list and clear it before looping. The test needs a HideOther page "n" that is inactive while the loading page is up and active again after it closes. It also needs to confirm that closing "n" then brings back ui_loadgame, which "n" hid.